Test method names in the assembly test class carry prefixes like J7_, J8_, J9_, J10_ and J11_. Other test classes use the same scheme. These codes mean nothing to someone reading test output or browsing the suite, and they make the names longer and harder to search. The tests should be named only for the behaviour they check, for example PartReleasedAwayFromItsSlotSlidesBack, so that failures read clearly without a lookup table. The tests' behaviour must stay exactly as it is.

Today every [Fact] in AssemblyTests starts with a J-number before a descriptive name, such as J8_PartMovesAfterConveyorAndGlidesIntoItsSlot or J11_LevelListDragsSpringsBackAndATileLoadsItsLevel. The numbers seem to group tests by some outside numbering, and two tests share J8. The rest of each name already says what the test checks, so the prefix only adds noise in runner output. MenuTests and DrivingTests have the same pattern. The class named PropTests2 is also vague, and I am renaming it to something descriptive. I am dropping the prefix everywhere rather than swapping it for another convention like category traits, because the descriptive part already stands on its own.

This is a pure rename. Test bodies, setup calls like Assemble, Select and PlayerPrefs.SetString, and attributes stay untouched. The one edge case is name collisions. Where two tests shared a prefix, as with the two J8 tests, the remaining names are still distinct, so nothing clashes within the class. I should still search for any runner filters, scripts or docs that match these names or the J-prefixes and update them. No new test is needed. Running the suite should show the same count of tests, all passing, under the new names.